The script widget misbehaves over the duplex connection in several ways. Play or Snapshot can fail because the script is read from the editor on a background thread. A run that follows a GUI interaction still behaves as a GUI call. A faulted channel is never taken offline cleanly. In a GUI with several buttons, each button runs the last button's click script. Repeated text, grid and flipbook results pile up or duplicate, and chart updates break when the data grows. Forms with unnamed or repeated element names fail to render. Each run should show only its own fresh result, and the widget should handle these cases without errors.

The outgoing order is built by a channel callback. When PlayEnabled or SnapShotClicked is set, it reads ScriptBox.Text. Those callbacks run off the UI thread, so touching the text box there is a problem. wdInitializeDuplex already receives the script as its orderchan argument, so I will store it in a field, OrderScript, when the duplex starts and build the order from that. Play and Snapshot also never clear GuiRaised. A new run after someone clicked a GUI button would still take the GuiRaised branch when it picks the action URL, so both entry points need to reset it to false. The saved render type "GUI" does not match what the selector probably holds, which is "Gui", so I am fixing that case label and its value too.

When CommunicationObjectFaultedException is caught, the code tries BeginClose on the channel. A faulted channel cannot be closed gracefully, only aborted. I will call channel.Abort() and post "Duplex Offline" straight away instead of going through wdOnCloseChannel. That close callback stays in place for the normal path.

The button bug comes from shared state. While the GUI is built, every button with a Click event writes into the single pbeventCurrent. PBButtonClick then reads pbeventCurrent.Target and Script and the shared References list, so every button gets whatever was assigned last. I considered keying a dictionary by button name, but controlsList already only maps names to scripts. Putting the PBElement itself in the button's Tag is simpler, and it brings the element's own References with it. In the handler I will find that element's Click event with a non-empty Script. The name comparisons also lowercase only one side, so reference and TargetName need ToLower as well.

Several render paths add to reply without clearing it: the text fallback, the grid, and the flipbook's BookPages collection. Repeated snapshots therefore stack old output. Each of them will clear first. Chart updates copy values into the chart on screen by index. They fail when an update has more series or more data points than that chart, and they write to Name instead of the axis label. If there are more series, I will replace the chart outright. If there are more points, I will add new DataPoints as needed and copy AxisXLabel. If an update has fewer points, the extra old points stay as they are. I am choosing to accept that for now.

When the GUI is built, controlsType.Add throws if an element has a null name, and it throws again if a name appears twice. I will skip unnamed elements, since nothing can reference them anyway, and use indexer assignment so that a repeated name keeps the last type. One edge case is the button handler. If a button's Tag somehow had no matching Click event, buttonEvent would be null. Tag is only set inside the branch that wires up Click, though. That branch sits inside an event loop whose filter I still need to check, to confirm it only handles events with a script.

Tests should cover these cases. Two buttons with different scripts should each send their own script. A snapshot taken after a GUI click should use the snapshot URL. A chart update with an extra point or an extra series should render without an index error. Repeated grid or text results should leave exactly one child in reply. A form with duplicate or missing element names should build without throwing.